Connection and bus failures are reported through a scattered set of near-synonym null reasons. This DALI gateway uses "not connected", the Modbus layer "no connect", Phoenix "no comm" or "bus failure", and Torvonix "com error". Conversion and initial states are split the same way. Anything reading a port's null reason has to know every spelling, and a check in one layer can miss the reason another layer produces. Each kind of failure should be reported with one consistent reason across all drivers.

In this DALI request path, a null DoubleN with reason NotConnected comes back when the port is not open and when WriteMultiRegister returns false. The read-back is then validated. It is accepted only if ReadMulti returns five registers, the first is not that NotConnected null, its high byte carries the 18 marker, and the fourth equals _transactionCounter. The Modbus layer underneath signals its own failures with NoConnect, a different name. So the guard here compares against a reason that the layer feeding it does not use under that name.

I am folding all the communication-failure variants into CommunicationError, together with the matching conversion and initial-state merges, across every driver at once. Here that means all three sites: the closed-port return, the failed write, and the guard on returnValue[0]. The guard then tests for exactly the reason ReadMulti now produces. I prefer this to a mapping layer between drivers, because one shared reason per failure kind lets consumers branch on a single value. Every remaining reference to the old names, and anything that turns reasons into text or stores them, still needs a look so nothing keeps using a removed spelling.

One edge case: the guard only screens out a single null reason before returnValue[0].Value is read. Whether ReadMulti can return a null with some other reason in that slot is worth checking while I'm here. Tests should pin down several cases. A closed port and a rejected write must both yield the communication-error null. A failed read must not be accepted as an answer. A reply whose transaction counter does not match must be rejected. A valid reply must return the third register.